When GetFileStream fails partway, after decompressing the data file into a temporary .dat file, the temp file stays on disk. This happens if decompression or opening the file throws. Failed loads should not leave stray unpacked files in the temp directory, and the caller should still see the original exception.

GetFileStream builds a GUID-named path under the temp directory. It has a DeCompress instance unpack _pathDataFile there and opens a CloseEventFileStream on the result. Then it hooks onClose to CloseEvent, which probably deletes the temp file when the stream is closed. That cleanup depends on the stream existing. If DeCompressFile throws, or the CloseEventFileStream constructor throws, no stream is returned and nothing ever removes the file. That file may be partly written.

I'll wrap the decompress-and-open steps in a try. In a bare catch I call File.Delete on the temp path and rethrow with throw, so the stack trace is kept. A finally block would be wrong, because on success the file has to stay until the stream closes. File.Delete does not throw when the file was never created. The sibling implementation needs the same guard. Its caller closes the stream in a finally around deserialization. A test should make decompression fail and then assert that the original exception propagates and that no new .dat file remains.